The task classes reach their model and context through the method calls `Model()` and `Context()`. That form is inconsistent with how these accessors are used across the comparison, synchronization and loading tasks. The goal is to read them as plain `Model` and `Context` properties everywhere, with no change in behaviour.

In this comparison task, the execute method resolves a new `ISchemaComparison` through `Model().Container` and the `IComparisonService` container. It then takes `Options.SchemaComparisonOptions` from `Context()` and sets `SuppressStatusUi`. The accessor form is changing to properties across many tasks, including the sync, synchronization and load-objects tasks. So every `Model()` and `Context()` call site has to become `Model` and `Context`, or the project no longer builds. I am doing a straight rename of each site rather than adding wrapper methods that forward to the properties, so only one way of reaching these objects is left.

The comment here names `Context()`. I am updating it to `Context` so it matches the code. It also says a later change is made on the same Options object taken from the context. That only holds if the property returns the same instance the method did, so I still need to check how the base class backs `Context`.

The existing comment's part about replacing the constructor-resolved instance without disposing it stays as it is. A test should confirm that `schemaComparison.Options` is the very object from `Context.Options.SchemaComparisonOptions`, and that a full build passes with no leftover call-style uses.